There is no test for how a synced car's rotation behaves when the next movement message arrives late. With 100 ms of silence, beyond the 67 ms window, the car should hold the newest received heading instead of continuing to turn past it. This needs a test so that later changes to the extrapolation cannot bring back an overshooting turn.

The existing tests for CCarMoveStateSyncManager only check position, such as m_vPos.x at 1.1f. Nothing checks m_qRot once the query time is past the newest message. The code probably extrapolates position from velocity over a short window, and I still need to look at whether rotation is held at the newest value or extrapolated from the turn between the last two messages. Either way, the behaviour I want to fix in place is that past the window the heading stays at the newest message. No production code changes here, so this is coverage only.

The test feeds two messages through the existing Msg helper, at 1.0f and 1.2f, and gives the second one Quaternion.Euler(0, 90, 0). That makes the turn between them large enough that any extrapolation would show clearly. It runs a few engine frames and then queries at 1.3f, which is 100 ms after the newest message. It asserts that Quaternion.Angle to the newest rotation rounds to zero at 0 decimal places, so float noise is tolerated but continued turning is not. The body sits inside a try/finally around EngineHost.Reset, so engine state is cleared before the test and after it, even when it fails.